The relaxed-mode fade-out and the click-in-empty feedback in the Level11 script use local names that say nothing about their purpose: alphaKey, alphaKey1 and scalerVeliki. The sibling level scripts are getting the same treatment, with vague names like xxx, deltaFloat and alphaObrnut replaced by descriptive Serbian ones. Level11 should follow suit so the level classes read alike and the animation code is easier to follow and maintain. The fade and click animations must look and time exactly as they do now. This is a readability cleanup only.

Level11 has two animations to tidy. The relaxed-mode fade-out adds Time.deltaTime to timeOfAnimationRelaxedMode and computes 1 minus the elapsed time over 0.25 s, clamped at 0. It stores that value in alphaKey, then copies it into alphaKey1. alphaKey drives the RGB channels and alphaKey1 drives alpha on the background, the OK button and every child Image of slikaZaLevelTimedRelaxedMode. It also scales the title colour for textUMeniju[0] and the body colour for rows 1 up to, but not including, UKUPAN_BROJ_REDOVA_U_MENIJU. The click-in-empty effect works much the same way. It takes the sine of pi times the elapsed time over UKUPNO_VREME_ANIMACIJE_KLIK_U_PRAZNO, clamps negatives to 0, and stores it in alphaKey and alphaKey1. It then computes the same sine a second time into scalerVeliki, which sets the circle's localScale.

Nothing here is broken. The issue is the names. "alphaKey" suggests a keyframe or a lookup key, and "alphaKey1" looks like a numbering accident rather than the alpha channel. "scalerVeliki" ("big scaler") reads oddly for a plain scale factor that runs from 0 to 1 and back. The other level scripts are moving to Serbian names that describe the role of each value. Level12 uses vrednostAlphe and animacijaZavrsena, Level13 uses alphaTeksta, and Level14 uses razZatamnjenjaOpste and razZatamnjenjaPojedinacno. I want Level11 to match that style. I'll rename alphaKey to alphaCeli, the value applied to the whole colour. I'll rename alphaKey1 to alphaBoje, the value used for the colour's alpha. scalerVeliki becomes velicina, since it is simply a size.

The code suggests some bigger cleanups. The alpha copy is redundant, and the sine in the click animation is computed twice. I could fold the copy into one variable and reuse the first sine for the scale. I'm deliberately not doing either. Keeping two names leaves room to tune the RGB factor and the alpha factor separately later, which matches how the other levels keep two variables. Merging the sine calls is a separate refactor that belongs in its own focused change. A pure rename is easy to review because every value, comparison and assignment stays identical.

Scope and collisions need some care. Both methods declare alphaCeli and alphaBoje, but they are locals in different method bodies, so they don't clash with each other. Level11 is a partial class, though. I still need to check the other parts for a field named alphaCeli, alphaBoje or velicina, because a local would silently shadow it. I also need to catch every use in each method, including all four colour components inside the menu loop and the klikUPrazno colour and scale assignments, so that no stale name is left behind. The flag variable, the constants and the 0.25 s threshold stay exactly as they are.

Nothing else needs to change with this file. Callers only see the method signatures and return values, and those are untouched. The comments about the linear fade, the sine half-period and the "RGB fades toward black" behaviour still hold as written, because they describe values rather than names.

For verification, the build has to succeed, and a small play-mode test should pin down that output is unchanged. After the fade timer has reached 0.1 s, the background and the OK button colours should be (0.6, 0.6, 0.6, 0.6). Once the timer is past 0.25 s, everything should be clamped to 0. For the click effect, the circle's scale and colour should peak at 1 at half the animation time. The scale should always equal the colour channels, and it should never go negative.